MyGPGS.IsSignedIn always returns false, even after the player has connected. Callers therefore treat a signed-in player as signed out, and features that depend on sign-in never run. It should report the real state, based on the most recent connect or disconnect event.

Right now IsSignedIn is a stub that returns false no matter what. Its doc comment even says it always reports signed out. OnPlayerConnected and OnPlayerDisconnected are empty, so no state is kept. The fix is to track sign-in state where the events arrive. I'll keep a private boolean on the singleton, set it true in OnPlayerConnected and false in OnPlayerDisconnected, and have IsSignedIn return it. I'll also update the doc comment so it says the value reflects the last connection event.

I could query the platform's authentication status on every call instead. Caching from the callbacks is simpler, and it fits the event handlers that already exist. The flag starts out false, so before any event arrives the method still reports signed out, which is the sensible default. Whatever wires these handlers to the sign-in events probably needs a look to confirm they actually fire. A test should check false at start, true after a connect, and false again after a disconnect.